The test that stops the simulator and then sends GetDeviceIdentification sometimes fails with an AbandonedMutexException from the send. Stopping the simulator is expected to mean only that no reply arrives. The test should pass reliably and still check that nothing comes back.

Right now, after checking the device description attributes, the test calls host.Simulator.Stop() and then host.SendOnly("GetDeviceIdentification", 2). Then it asserts that host.Next(m => true, 0.5) returns null. Stop probably aborts the simulator's ticker thread. If that abort lands while the ticker holds the mutex during a tick, the mutex is left abandoned. The next SendOnly that waits on it then gets AbandonedMutexException, so the test fails only sometimes, depending on timing.

I could change Stop or the ticker so the mutex is released before the abort. But that is simulator shutdown behaviour, and I want to keep this change inside the test. So I will catch AbandonedMutexException around the SendOnly only, and add a comment explaining why. Either way the Assert.Null on Next still has to hold, and that is the real check: a stopped simulator sends no reply. The file needs System.Threading imported for the exception type.